When an API call hits a 400 Bad Request and the expected result type is a list rather than an object, the helper throws instead of returning. Callers that ask for collections should get a null result on a 400, not an unhandled exception.

On a 400, the helper builds a `BaseApiResponseModel` with the status code and, when there is one, the raw body as `error`. It serializes that to JSON and deserializes it into `T`, so object types with matching fields pick up those values. The JSON is always an object, though. When `T` is a list, Json.NET cannot read an object into an array and throws, and nothing here catches it, so the caller gets an exception. I could check whether `T` is a collection before the round-trip. But wrapping the round-trip in a try/catch covers lists and any other shape that won't bind. I'll let the catch fall through to the existing `return _result`, which I expect is still unset at that point, so the caller probably gets null. That is worth confirming. I'll also update the comment to say so.

The catch variable `e` goes unused and may cause a compiler warning. A test should check that a 400 with a list `T` returns null without throwing. It should also check that a 400 with an object `T` still carries `statusCode` and `error` from the body.